The Setting classes each repeat the same hand-written command, parameter, execute and close sequence just to read one SET_VALUE from Z_SYSTEM_GLOBAL_SETTING. This boilerplate is noisy and easy to get wrong. Each read should be a single call to the shared database helper, with results unchanged.

Right now SettingForBonusovyProgram.Value builds a SqlCommand on NETCore.Database.Connection. It adds @ID with AddWithValue, runs ExecuteScalar and concatenates the result with "" so that Nothing becomes an empty string. It passes that through Val, and in a Finally block calls NETCore.Database.Close(Cmd). The same pattern is copied into most of the other Setting classes. NETCore.Database.Scalar accepts the SQL plus a parameter name and value, so I can fold the whole thing into one line. I expect it to handle opening and cleaning up the command itself, but that is worth confirming before I rely on it.

The surrounding conversion has to stay exactly as it is. Keeping the & "" means a missing row or a DBNull still reaches Val as an empty string and yields 0, as it does today. I'm changing the sibling helpers the same way (Trim, = 1, CInt, and the -1 fallbacks) and keeping their existing post-processing. A test should read a present SET_ID and a missing one and check both give the same values as before.